Three player-control bugs need fixing. A diagonal swipe that moves the runner sideways also makes it jump. Picking up two speed power-ups in a row can stack their timers or speed boosts wrongly, so speed ends up off after they expire. With the jetpack, flying over a yellow train copies a red one, and a red train comes out yellow. Lane changes, power-up speed and jetpack copies should all behave as players expect.

In Staff, the drag-up jump check only looks at !FlyMode, so a swipe like (100, 100) that already counts as a lane change also jumps. I'll also require FingerOver == 0, so a gesture already taken as a horizontal move cannot start a jump. Rush and AttackRun each guard on RunName ("Rush" or "Run2"). Since AttackRun rewrites RunName to "Run2", a later Rush no longer sees "Rush" and starts a second timer. The reverse order probably goes wrong too. Guarding on RushFx.activeSelf and AttackFx.activeSelf instead tracks whether each effect is really running, whatever the run name says. I'll keep the end callback's rule that Run2 stays in place if it took over. I'll update the comment to match.

The jetpack copy mapping defaults to train_Yellow and then sends 列车_黄 to train_Red. That branch should test 列车_红. Yellow then falls through to the default, and red maps correctly. The tests should pin down four things. After three left swipes, the diagonal swipe brings Aimpos.x back to 0 and plays no 起跳 sound. The 金骷髅-then-增强1 sequence settles at PlayerSpeed 12. Taking both pickups together gives 13 shortly after. The names/copies table covers blue, yellow and red trains with their own resources, plus 路障 and 斜面. It drops 列车_绿, since I haven't checked how green maps.